Data ending in a 0x1e row separator loses its final empty row when parsed, because the trailing separator is ignored. The PowerPoint client is moving to plain splitting, where it counts as one more row holding one empty cell. This parser should produce that same row count so both clients agree on the shape of the matrix.

Right now the loop walks the string with IndexOfAny on the 0x1e separator and adds each segment it finds. Its comment claims a trailing 0x1e adds no empty last row, and that holds: after the last separator, start reaches data.Length and the loop exits without adding anything. The only post-loop fix-up covers an empty string, which gets a single "" row so the result is never a null matrix. Meanwhile the ReadData code in ClientPowerPoint is being changed to a plain Split('\x1e') with no TrimEnd. That yields an extra empty row for a trailing separator, so the two parsers would disagree.

I keep the hand-split loop and widen the post-loop condition to also add "" when the last character is 0x1e. Swapping in String.Split would be simpler, but it would mean restructuring working code. The existing fix-up already handles the end-of-data case, and one more condition covers the gap. Both comments need rewording. Tests should check that "a\x1e" gives two rows, that "a\x1e\x1e" gives three, that "" still gives one empty row, and that "a" gives one.